Several config loaders in the Rio class declare their default algorithm value with a needless cast, written as `(int)9` or `(int)0` on an int parameter. The cast does nothing, clutters the method signatures and makes readers wonder whether it serves some purpose. The defaults should read as plain integer literals, with their values unchanged (9 for the Schneider text and CSV, GE CSV V600 and Siprotec loaders, 0 for the public Schneider XRio loader), so that call sites and behaviour stay exactly as they are.

Today LoadSchneiderTextConfig, LoadSchneiderCSVConfig, LoadGE_CSV_V600_Config and LoadSiprotecConfig each take `int algorithm = (int)9`, and LoadSchneiderXRioConfig takes `int algorithm = (int)0`. The literals are already ints, so the cast changes nothing at compile time. It is only noise, and it hints that the value once came from an enum or another type, which it no longer does. Why the cast is there is unclear, and it doesn't matter for the fix.

I'll drop the cast and keep the numbers exactly as they are. I could instead add a named constant or an enum for the algorithm selector, and that might help readability. But it would bring in a new public-facing name on LoadSchneiderXRioConfig's signature, and it goes further than a cleanup should. The doc comment on the XRio loader already explains that the default 0 enables no matching rule, so the plain literal stays documented. Default values for optional parameters are baked into callers at compile time. Because the values don't change, existing callers of the public XRio method, including any in other assemblies, see no difference even without recompiling.

The same cast pattern probably shows up in other loaders or files, and it's worth a quick search for `(int)` applied to literal defaults so the cleanup is consistent. This is behaviour-neutral, so no new test is strictly needed. If the suite has coverage for these loaders, it should still pass unchanged. A small check could pin that calling LoadSchneiderXRioConfig without an algorithm argument still behaves as algorithm 0, with no matching rule enabled.